The window code is full of redundant casts, such as `(Point)` around `PointToScreen` and `(int)` on integer case labels. They add noise and make the drag and row-count logic harder to read. The code should drop these casts while keeping behaviour exactly the same.

In the drag handler, `this.PointToScreen(p_Location)` already returns a `Point`, so the `(Point)` wrapper converts nothing. In the switch on `gri_Liste.Rows.Count`, the labels `(int)0` and `(int)1` cast literals that are already `int`. Neither cast changes the value or the type. They only make the reader stop and wonder whether a conversion is happening.

I'm removing them without any other rewrite. I'm not turning the switch into an if/else chain and not touching the Left/Top calculation, so this stays purely cosmetic and easy to review. The same cleanup is going into the locator form files, covering `(int)Width`, `(int)m.Msg`, a `(Form)null` argument and a cast on `Get_New_ListeParam`. Those are worth a quick check that no overload resolution depends on a cast. In this file, the compiled output should be identical. The existing tests should pin down that the zero-row and one-row messages and the window position after a drag do not change.